The authorization library has to build for net48 as well, so it can run under Mono on that window. Today it does not compile there. The write-ahead store and the journal read documents through static abstract interface members (S.Ler, S.DocumentoVazio), and the .NET Framework does not support those. The modern targets must keep exactly their current behaviour.

Today, ArmazemComWAL<S>.LerSomenteOPrincipal reads the main file. If the file is absent it returns S.DocumentoVazio(). Otherwise it parses the text with S.Ler, and an IOException becomes ErroContrato with RecuperacaoNecessaria. The journal's recovery also calls S.Ler on the snapshot once the sha256 check passes. All three calls depend on the static abstract members of IDocumentoDuravel<S>. Under NETFRAMEWORK those members are now compiled out of the interface, so these call sites break on net48.

I won't drop the generic design or pass factories through every constructor. Instead I route the net48 branch through a cached per-type helper, DocumentoDuravel<S>, which binds S's public static Ler and DocumentoVazio once through reflection. The modern branch keeps calling S directly under #else, so nothing changes there. Error wrapping stays the same on both paths: a parse failure in the snapshot still becomes "snapshot do journal: …". One edge case is a document type that lacks these exact public static signatures; on net48 that fails at type initialization rather than at compile time. A net48 test should read a missing file and a present one, and should recover from a journal, then compare the results with the modern target's output.